The sheet tests only cover the notes sheet. The marker grid sheet plugin gets no checks at all: nobody confirms that it loads as a sheet plugin, that it lists the recording's markers, that its Excel export holds them, or that its formula editor turns away bad input. The test recording also has no markers and no event type labels, so there is nothing for a marker grid to show. I want the marker grid covered as well as the notes sheet is, on a recording that has a few known markers, so that changes to that plugin cannot break it unnoticed.

Right now `OpenRecording` opens a scan through a workspace whose `AppProxy` answers only `get_LocalData` and hands every other call to the base proxy. The recording has no scored events. The plugin-loading test copies only the notes sheet's assembly into a temporary Plugins folder and expects exactly `NotesSheetPlugin`. `Show` pumps the message loop 20 times, runs the check, and then takes the screenshot. None of this touches the marker grid. A marker grid on this recording would be empty, and its labels would probably come back from an application that has no event manager.

First the recording needs markers whose values I know. I'll keep them in one static table holding the start offset in seconds, the duration and the type: an obstructive apnea, a hypopnea and a central apnea at 10, 40 and 70 seconds. They don't overlap, so the result is the same whether or not the grid merges markers. `OpenRecording` will add each one to `Scorings.Active` and assert that `Add` returns true, so a marker that is quietly rejected fails the test where it happens.

Second, the grid shows each marker's label through the application's event manager. I could write fake classes that implement `IEventManager`, `IEventTypes`, `IEventType` and `IEventTemplate` in full. That is a lot of boilerplate for a single property. A `DispatchProxy` already exists, `ParametersAndTechNotesTests.ArgsProxy`, which takes an answer delegate, so a small `Answer<T>` helper can nest four proxies instead. The event manager's `Types` leads to an `IEventTypes`. Any member of that returns an `IEventType`, whose `Properties` is a template whose `Label` is the first argument followed by " label". That argument is the type passed to the indexer, so the test can predict each label. Every other member answers null. If the grid calls a member that returns a value type, that null will probably throw, and I need to check which members the grid actually uses. `AppProxy` then answers `get_Events` with this proxy.

The plugin test will copy the marker grid's assembly as well and expect both names, sorted in ordinal order. The test project probably needs references to that assembly and to DocumentFormat.OpenXml. The grid itself also needs work elsewhere: it has to gather its rows, and the info, text and time formats must exist so that columns can be created.

For the grid test I'll add the info, start time and duration columns the same way the column dialogs do, through `Create` with the default properties, and then assert that `Model.MarkerCount` equals the number of markers. The grid probably fills in and redraws after the columns are added, so `Show` gets a second round of message pumping after the check, before the screenshot. The test then exports to a temporary .xlsx file and reads it back. It expects one row of labels, one row of units, and one row per marker. For each marker row it checks the label text, the start as an OLE Automation date to 6 decimal places, and the duration in seconds to 6 decimal places. Cells are read as `CellValue` text, or as inner text when there is no `CellValue`, so inline strings work, but a shared string would read as its index.

Last is the formula editor. I'll add a duration column and open `MarkerFormualEditorWizardPage` on the sheet's model. Then I'll type into its single text box and read `IsValid` three times. A formula built from the column's name must be accepted. The same formula with an unclosed parenthesis must be refused. A reference to a column that doesn't exist must also be refused. Those three cases cover a good formula, a syntax error and a bad name.